Refunds are only checked for plain stocked products today. A sale can also hold a composite item built from a recipe, which draws its raw ingredients from stock, and a service line, which moves no stock. Refunding such a sale must give back exactly what checkout took: the ingredients, and nothing to the composite or the service. This coverage is missing and needs adding.

The existing refund test in SalesJobTests sells a tracked sandwich and checks that its stock returns. It also checks that refunding a credit sale throws InvalidOperationException and leaves the status at "CREDIT". It never covers a line whose stock effect differs from the item sold. In this model a Composite product with a ProductRecipe consumes its ingredients at checkout. A Service should move nothing, even with TrackStock set to true. If the refund path simply adds back the sold quantity per line, the pizza and the delivery would gain stock that was never taken, and the flour would never come back. Whether ProcessRefund already mirrors checkout's recipe expansion is what this test settles. If it does not, the refund logic needs a look.

I'll extend the same test and reuse the session and helpers, rather than write a new fixture. A small local factory creates three products through ProductRepository.SaveProduct: flour with 1000 in stock, a pizza at 0, and a delivery at 0. A recipe of 200 flour per pizza is saved with SaveRecipe. Selling two pizzas and one delivery should leave 600 flour, which first confirms that checkout deducts ingredients. After ProcessRefund, the test should assert flour back at 1000 and both pizza and delivery still at 0. Giving every product TrackStock = true on purpose shows that the product type, not the flag, decides the stock movement.